CuadroTexto raises its Validar event at the wrong times. It can fire while the user is still typing, and pressing Enter several times in a row can validate the same input more than once. Validar should fire exactly once per entry: when Enter is pressed after the text changes, and not again until new text is typed.

Today CuadroTexto_TextChanged calls Validar itself whenever Modified is set, validado is false and there is a subscriber. So validation can happen in the middle of typing, not only on Enter. Its else branch, and the one in the Enter path, also flip validado back to false. A repeated Enter therefore probably alternates between skipping and validating again. The flag toggles instead of meaning "this input has been validated". My fix is for TextChanged to only clear validado, because new text is a new entry. The Enter path alone raises Validar and sets the flag, and no longer resets it when it skips. I am not patching the conditions in place, because the toggling itself causes the double firing.

The test should drive real keyboard input. I send WM_CHAR through Control.WndProc by reflection so the key handlers run as they do in use. Typing "A1", three Enters, then "B" and Enter must give exactly two Validar calls. Validar is obsolete, so its subscription needs the 618 pragma.